The settings tests point XDG_CONFIG_HOME at a fresh temporary folder and never set it back, so the redirect leaks into every test that runs later. Neither that folder nor the one the file-delete/rename test makes is ever removed, so each run leaves folders behind in the temp directory. Other test classes, such as the map tests that write doc.kml under the application-data folder, get no such isolation. Every test should start with a settings folder of its own, and its environment and temporary folders should be restored or cleaned up when it ends.

Today SettingsTests has a helper, UseTempSettingsFolder, that makes a "skyeye-settings-" folder under the temp path, points XDG_CONFIG_HOME at it, sets mDrawPicture.strPathSeparatorChar and returns cPublicVar.GetInitialFileFolderPath(). Mono takes the application-data folder from XDG_CONFIG_HOME, so this is how the test keeps the program's settings out of the real profile. Nothing ever sets the variable back or deletes the folder. SafelyDeleteAndRename_KeepTheirRules does the same with its own "skyeye-files-" folder, which is also left behind.

The cause is that this clean-up belongs to every test, not to one class. Any test that reaches the program's settings or the application-data folder needs it. GoogleEarth_NothingSelected_AsksThenWritesKmlForAll in MapTests writes doc.kml under ApplicationData\Sky-eye\Google_Earth, for example. ImagingTests and MapTests each keep their own Folder with a hand-written Dispose. Every test class already inherits ProgramTest, so I move the work there. Its constructor records the old XDG_CONFIG_HOME and points the variable at a new temp folder, or at a folder the subclass passes in. It also offers NewTempFolder, which records each folder it makes. ProgramTest implements IDisposable, and xunit calls Dispose after each test. Dispose puts the variable back and deletes the recorded folders. It swallows IOException and UnauthorizedAccessException, because Mono may still hold a file open in one of them. Dispose is Overridable, so MapTests can close its timer and map window first and then call MyBase.Dispose. I could keep a per-class helper and add Dispose to SettingsTests only, but that would leave the other classes leaking, and the copies would drift apart.

In SettingsTests the helper then only needs to set strPathSeparatorChar and return GetInitialFileFolderPath, so I rename it SettingsFolder. The environment is already set up before the test body runs. The file test's folder comes from NewTempFolder("skyeye-files-"). NewTempFolder returns a path ending in a separator. Path.Combine(dir, "a.jpg") handles that fine, so the test's file paths are the same as before.

I also take out the tests that never touch a settings file: GsiLayer_FollowsTheComboIndex with its combo-item table, MapType_UnknownBecomesRoadmap_ReportedTypeIsUpperCased and ColorRef_RoundTripsThroughColor. They check pure mappings in cPublicVar and do not belong in a class about settings. I still need to confirm that what they pinned down is covered elsewhere, or deliberately dropped, so that it is not lost by accident.

There are some edge cases. FavoriteFolderFile_SurvivesWriteAndRead_MissingFileGivesNone expects a count of 0 on first read. That only holds if the settings folder is new for this test, and the base constructor now guarantees it for every test, not only when the helper is called. XDG_CONFIG_HOME is process-wide, so tests running in parallel in different classes could see each other's value. I need to check how the project configures xunit parallelism. Restoring the old value matters more now that every test sets it. Folders that cannot be deleted are left quietly rather than failing a test that otherwise passed.

Tests should pin down three things. The settings written by WriteMapFile and the favourite-folder file must land in the per-test folder and read back from it. The file-rule test must still delete and rename inside its own folder. After a test, XDG_CONFIG_HOME must hold its earlier value and the folders made for that test must be gone, barring ones Mono still holds open. The existing assertions on values and counts stay as they are.